The buy form's payment step has naming that makes its layout and paint code hard to read. The QR size is written out as a raw value in the code that builds the QR bitmap, separately from the size used to lay out and paint it, so the two can drift apart. Member names mix conventions: some private properties and methods are lower-case, others are cryptic abbreviations, and a one-line alias hides plain client width. I want clear, consistent names and one source for the QR size, with identical look and behaviour at every DPI and in right-to-left layouts.

Today the payment step sizes the QR code in two places. The code that decodes the base64 image into a `MemoryStream`, loads it with `Image.FromStream` and redraws it onto a new square `Bitmap` uses the literal `T.P(184f)`. Layout and painting use the `Qs` property, which returns the same `T.P(184f)`. They agree now only because someone typed the same number twice. If the QR size changed in one place and not the other, the bitmap would be drawn at the wrong size into `qrRect` in `PaintPay`. `T.Img` draws at `qrRect.Location`, so a mismatch would likely overflow or underfill the white rounded box.

The fix is to give the size one name, `QrSize`, and have the bitmap construction read it. I will also rename `pad` to `Pad` so both layout properties follow the same PascalCase style as the rest of the class, such as `NameTop`. The method `copyAmountLeft` becomes `CopyAmountLeft` for the same reason. The decoding code assigns the `qr` field, so it probably runs in instance context, and reading an instance property there should compile. I will confirm that when I make the edit.

`W0` is a getter that just returns `ClientSize.Width`. The name suggests something like a cached or initial width, and it is neither. I am removing it and writing `ClientSize.Width` at its call sites: the right edge in `PaintPay`, the RTL branch of `CopyAmountLeft`, and the centred disc in the result painter. Because `W0` re-read `ClientSize.Width` on every access, inlining it changes nothing at runtime. I considered keeping an alias with a clearer name, but `OnLayout` and `OnPaint` already read `ClientSize.Width` directly. A second spelling of the same value is exactly the kind of ambiguity I am trying to remove.

Smaller cleanups come along with this. In `OnLayout`, the local `qz` exists only to feed `leftOf`, so `leftOf` can use `QrSize` directly and the declaration shrinks to one variable. `PaintPay` keeps its short local `q` because it uses the value twice when building `qrRect`, and it now takes that value from `QrSize`. The stream variable `src2` becomes `stream`. The old name read like a second copy of the data URL string `src` rather than the stream wrapping its decoded bytes.

Every renamed member is private. Even so, I need to search the whole class for any remaining use of `pad`, `Qs`, `W0` or `copyAmountLeft`, because any I miss will stop the build. I do not expect the DPI helpers to matter here: `Pad` and `QrSize` still compute through `T.P` on each access, so a DPI change is handled exactly as before. The RTL branch of `CopyAmountLeft` keeps its arithmetic: client width minus `copyAmount.Right`, minus `T.P(6f)`.

A behaviour test should pin down that nothing visible moved. It should check four things. The decoded `qr` bitmap's width and height must equal `qrRect`'s size, and so equal `QrSize`, at more than one DPI scale. The bounds `OnLayout` gives `copyAmount`, `slider` and `name` must stay the same for a given client size. The clip width of the amount text must still end 6 scaled pixels before the copy button, in both left-to-right and right-to-left modes. The result disc must still be horizontally centred in the client area.